The race start offset of 18 is hard-coded in several places, and other magic numbers are scattered around too: metres per mile, road width, vehicle size. If any of these changes, the places drift apart. I want them all to come from one shared definition so distances, police triggers, course geometry and crash checks stay consistent.

In RashPolice the native-distance estimate for pursuit triggers subtracts a literal 18f from race.PlayerDistance before dividing by unitsPerNative. That 18 is the same starting offset RashCourse uses in FinishDistance, Distance, Index and the UnitsPerNative computation. If the start offset moves in only one of those places, nativeDistance stops matching RashCourse's own mapping. NativeProgressTrigger would then fire pursuit early or late relative to the course. RashCourse is switching to RashRaceState.StartDistance, so I'm pointing the police calculation at the same value instead of keeping a private copy.

I'm leaving the 4.836826f fallback for unitsPerNative and the default nativeStart of 8 alone, since they only apply when course data is missing. A useful test loads a course and checks that the police's nativeDistance for a given PlayerDistance equals RashCourse's inverse of Distance. It should also check that at the start distance the result is exactly nativeStart.